Several forms cast InputInterface to a concrete interface type by going through object first, as in (AURUS_OLED_Interface)(object)InputInterface. The extra hop is noise and makes these casts harder to read. Drop the needless intermediate cast everywhere it appears, without changing what the forms do.

The OLED form names each tab page after the matching page in mOledTable.mPages. It reaches that table by casting InputInterface to AURUS_OLED_Interface through object. The HVAC group/zone bounds code, the Opus save path and the IR_Cookie_HVAC sensor setup use the same pattern. In every one of those places a direct cast is enough. A cast through object is only needed when the compiler refuses a direct one, for example from a value type or an unrelated generic parameter. The sibling forms are being changed the same way, so the compiler probably accepts the direct form here too. That still needs to be confirmed by building.

A direct cast of a reference type checks the same thing at runtime. It still throws InvalidCastException on the wrong type, but the HVAC bounds comment that calls it a double cast will no longer be accurate. I leave the SerialTypeHVAC casts on device untouched because the type of device still needs a look. Since the behaviour should not change, a test only needs to confirm that the tab titles still match the mName values in order.